The drag handling in DragObjectBase, and several level scripts that cast rays from dragged objects, use local names that say nothing about what they hold. Examples are gob, vector, vector2, lo2, lo3, direction2, direction4, tt, cam and myEventSystem. Whoever reads these methods has to trace every assignment to learn whether a name holds a clone, a pointer position, a ray direction or a button. I want the names to state their role, so that the drag, clone and raycast logic reads plainly. Behaviour must stay exactly the same: same positions, same raycasts, same clone setup.

In DragObjectBase, a cloning source instantiates cloneObject while the drag is in progress. It stores the copy in the private field gob and sets several flags on the copy's DragObjectBase: ShouldClone false, once false, hits true, ImClone true, and ImCloneMovable copied from the source. It then places the copy at the pointer's world position plus initDef, with z at -9. When the object is not a cloning source, it converts the pointer again into a local called vector2 and lerps its own position toward that point plus initDef and upVal, with z at -9.2. Later the same field gob gates a raycast along fwd. None of this is wrong. The names are the trouble: gob reads like "game object", while it actually holds "the clone this source spawned". vector and vector2 are both pointer positions in world space, read at different moments.

The fix is a rename only. I'm calling the field clone, since that is exactly what it holds. Renaming it to cloneObject would clash with the existing prefab field of that name, so that option is out. The first world point becomes pressPoint, because it is taken when the clone spawns. The second becomes pointer, because it drives the follow-lerp on every frame it runs. I'm keeping the field private and leaving its type as it is. Nothing else should rely on its name, but it's worth a quick search to confirm that no other script reads gob by reflection or through SendMessage-style strings. The raycast check becomes this.clone != null, which keeps the same condition and simply reads better.

The same naming problem repeats in the level scripts, so I'm fixing them together. In Level3, lo3 and lo2 become forward, since each is TransformDirection(Vector3.forward * 1000). In Level6, direction and direction2 become right and left, and direction3 and direction4 become forward. In the MoveObject coroutines in Level3 and Menu, tt becomes obj. In LevelActions, myEventSystem becomes button, because it is the selected UI object and not the EventSystem. In Test, cam becomes ray. Each new forward name sits in its own block scope, so redeclaring it should compile. I still need to check that no outer local shares any of these names.

This change should not alter behaviour at all. A quick manual check is enough: drag a cloning source and a plain draggable, confirm the clone appears at pointer plus offset and then follows, and confirm the raycast messages still fire. Beyond that, the project has to compile cleanly.